When a client asks for logged data over a time range, the service looks only for the log file of the range's start month. If that month has no file, it returns nothing, even when later months in the range do have data. Those later readings should come back.

Right now the handler builds one path, filePath plus startTime formatted as "MMM-yyyy" plus " log.txt". If that file does not exist, it returns an empty TViewRequestDataResponse at once. So a range that begins before logging started, or in a month with no file, yields nothing. This happens even when endTime reaches months whose files hold matching lines. A fresh test device that has only an hour of samples probably hits this whenever a client's range starts in an earlier month.

The least invasive fix is to move the starting point forward. I step month by month from startTime until a file exists, and stop with the empty response once the first day of the candidate month is past endTime. Comparing the first of the month, not the shifted startTime, keeps a month that begins before endTime from being skipped. The rest of the reading code stays as it is. I still need to check whether it moves on to the following month files across the range. A test should request a range starting a month before any log exists and expect the readings in the later file. A range whose months all lack files should still return empty.